In the HIRA module, users see, open and delete attachments according to their Incident Report rights, not their HIRA rights. Someone with HIRA access but no Incident Report access can lose documents they should see, and the reverse also happens. The attachment list should follow HIRA's own read and delete permissions.

The HiraDA code that loads attachments takes OrgId and the "Utility.UploadConfiguration" value, then picks an AttachmentSource, with "Local Drive" as one branch. Before that, it computes rPermission and dPermission by checking TaskId.Incident.IncidentReport for CanRead and CanDelete. The task id is wrong. It looks copied from the incident report code, so HIRA attachment visibility and delete rights depend on a different task. The fix is to check TaskId.Incident.Hira and keep the same CanRead and CanDelete permission names. I will not add a separate HIRA-specific helper. The same SecurityHelper call with the right task id is what the sibling modules use, and LetterIssue and MRO are being corrected the same way in this pass.

I still need to confirm that TaskId.Incident.Hira exists and is the id that HIRA screens check elsewhere. CanRead and CanDelete resolve to Read and Delete through the PermissionType aliases. A test should cover two users. A user with HIRA read but not Incident Report read should get rPermission true. A user with Incident Report delete only should get dPermission false.